When a document access key contains characters that have special meaning in a URL, both the document state lookup and the comment submission send a corrupted key to the backend page. The document then isn't found, or the comment fails. The key should reach the backend exactly as entered.

Both requests build a drabetroHashtable and pass it to GetRequest against "_document.aspx". The "acckey" entry goes in as the raw trimmed value of the acckey field. In the comment path, the "comment" value is already wrapped in HttpUtility.UrlEncode, which suggests GetRequest probably joins parameters into a query string without escaping them itself. That means a key containing '+', '&', '=', '%' or spaces is cut short or changed on the way to the server.

I will follow the existing pattern and URL-encode the trimmed key in both places: the GETDOCSTATE_ACCKEY lookup and the comment request. Encoding inside GetRequest would be more central, but it would double-encode the comment and other callers' values, so I am keeping the change local. I still need to check whether "_document.aspx" decodes normally, which standard query parsing does. A test should send a key with '+' and '&' and confirm that the document state is found and that a comment posts successfully.